When the story list for a role is refreshed, the per-step story lookup for that role is repeated for every step, on top of the call that gets the step keys. Refreshing the list should look the data up once per refresh, with the displayed steps and their order unchanged.

Right now, when SelectedBookConfig is set, is obtained, and StoryModel.RoleStorys contains its role_id, the refresh code calls RoleStoryHelper.GetStorysByStep(role_id) once to copy its Keys into a list and sort them. Then, inside the loop over the sorted steps, it calls GetStorysByStep again for every step just to index one entry. I can't assume that helper is a cheap cached lookup, since it probably builds or groups the role's stories. Each refresh therefore does that work 1 + N times, and if the helper returns a fresh collection each time, the loop is also indexing into a different object from the one the keys came from.

My fix is to call the helper once, keep the result in a local, take the keys from it, sort them, and index into that same result in the loop. Behaviour should stay the same: mSteps is still cleared first, filled in ascending step order, and StoryList.Reload() is still called afterwards. I'm not changing the helper or adding caching elsewhere. A test should check that mSteps holds the stories in sorted step order for a role with several steps, and that it stays empty when the guard condition fails.